Design-section helical and footing analysis still runs on the older settlement calculator (MOD_PileSettlementAnalysis.PileAnalysisCalculator). The rest of the code is moving to PileAnalysisModule4.PileAnalyzer. Keeping two twin calculators means their results can drift apart, and fixes land in one but not the other. Helical post-analysis, wave and flow pressures on footings, pile cap checks and passing cap results from the 3D FEM should all go through the module-4 analyzer. The analysis results the design section gets should stay the same.

Right now this design-section routine declares `analysisCalculator` as `MOD_PileSettlementAnalysis.PileAnalysisCalculator` and builds one before it loops over the helical anchors. It uses that instance for `FEMpostanalysisDesignSingle` on each `HP` in `Me.Anchors3`. For footings it uses the same instance for `SetPileCombinedDXallStages`, `SetCombinedMomentsAllStages`, `CalculatePileCapsAndChecksAllStages`, `Set3DgraphCapResults` and `SummarizeCriticalLateralPileResultsFooting`. It also makes a throwaway instance to call `CalculateWaveAndFlowPressuresForAllStagesSingleFooting`, and calls the shared `PassCapResultsFrom3DFEM` on the old class. So this file is one of the last places tied to the twin calculator.

The module-4 analyzer is the class we are consolidating on. Its `DetermineIntersectionpointOfPileWithSurface` is getting the unbraced-length logic itself instead of delegating to the old class, so the old class can be retired. The `Pier.Design` routine and the settlement fitting code are switching to `PileAnalysisModule4.PileAnalyzer` as well. I'm changing the declared type and both `New` expressions to `PileAnalysisModule4.PileAnalyzer`. The shared `PassCapResultsFrom3DFEM` call now qualifies through the new class. I'm not keeping the old calculator and adding a thin adapter, because that would keep exactly the duplication we want gone.

The new analyzer's signatures are a little different. Its `FEMpostanalysisDesignSingle` takes the project model as the first argument, so I pass `P3` ahead of `TempSoils`. `CalculatePileCapsAndChecksAllStages` takes the project as a trailing argument, so I pass `P3` there too. `Pier.Design` will pass `CountryLookup.Project3D` in the same place. In this routine `P3` is already the project being used for `P3.Borings(Me.BoringIndex)` and `P3.DesignSections(DSindex)`, so passing it keeps the calls working on the same project. The other arguments keep their order, including the trailing `Nothing` placeholders and the `False`/`True` flags.

Order matters in the FEM branch. The loop that calls `PassCapResultsFrom3DFEM` must still run before `DetermineCriticalLoadsAndStagesFootings(True)`, because the critical loads are read from those cap results. Wave and flow pressures must still be computed after `PC.RES.Reset` and `SetSideWallResultsForFooting`. I leave both orders as they are. It still needs a look whether any other callers of the old `PileAnalysisCalculator` remain once this file and the ones changing alongside it move over. If none remain, the old class can be removed later.

To test it, take a design section with helical anchors and one with footings, in both the 3D FEM path and the non-FEM path. Check that `HP.MyRes`, the footing cap checks, the critical loads and the stages come out the same as before. Add a focused check on `RES.Lunbraced`: it is the surface distance (or zero when `SP.Z` is below the intersection), plus `SP.LuV` when a custom unbraced length is used, times `kUnbraced`. Also check the error path, where only the custom term remains.